Trend logs that hold RegularGroup entries read back a wrong TapPositionFrequency. The field is written as a float but is read back as an unsigned integer, so the same bytes decode to a different value. The value should come back exactly as it was saved, so the logged tap position/frequency can be trusted.

For a RegularGroup entry, ToBytes writes TapPositionFrequency as four bytes from a Single cast, in the same way as VoltMode and RatedVoltage. TryParse instead reads those four bytes with BitConverter.ToUInt32, so the float's bit pattern is taken as an integer. A value like 60.0 comes back as a large, meaningless number. Because both types are four bytes, the offset tr still advances correctly and the fields after it are not shifted. Only this one value is wrong.

The fix belongs on the read side. Switching the reader to ToSingle makes it match every log already written, since those logs hold floats. Changing the writer to uint would break every existing file and would cut off any fractional value. The two comments that point out the mismatch go away along with it. A test should round-trip a RegularGroup entry with a non-integer TapPositionFrequency, such as 59.5, through ToBytes and TryParse. It should check that the value and the fields after it come back equal.